The purchasing and rewards screens return focus through a sprawl of opaquely named ApplicationFocusManager calls (ApplyPendingSyncOnB, OnC, OnD, OnE, OffB, plus separate external-login suspend/resume calls). Nobody can tell which variant a new popup path should use. Collapse them into one clear, consistent vocabulary for turning focus handling on and off.

In PurchasingViewManager, the three paths here each end on a lettered focus call. The "you received" branch uses ApplyPendingSyncOnB, the connection-error early return uses ApplyPendingSyncOnE, and the purchasing-error early return uses ApplyPendingSyncOnB. The other partial files and RewardsItem mix in OnC and OnD, and they use OffB where focus should be released. The letters carry no meaning a caller can reason about. I am treating every "On" variant as the same operation, so all of them become Activate, and every OffB becomes Deactivate. The external-login suspend/resume pair becomes Deactivate/Restore. Keeping a parameterised variant would only preserve the distinction I'm removing, so I'm not doing that.

The risk is that the lettered "On" calls actually differed inside ApplicationFocusManager. I still need to read them and confirm they are equivalent before merging, and check for any remaining callers elsewhere. A test should open each of these error and success popups and assert that focus ends up active, and that the cancelled-purchase path ends up deactivated.